In the media player test demo, the button variables in the setup loop, the label-refresh loop and the click handler parameter are named `evt`. That reads like an event object, not a Button, and confuses anyone following the code. Give them names that say they are buttons, with no change in behaviour.

The loop that wires up the play buttons takes each entry of `buttons` into a per-iteration local called `evt`. It registers a lambda on `onClick` that calls `OnPlayVideoButtonClick(evt)` and reads the child `Text` from it. The second loop uses the same name only to fetch the label, and the handler takes a `Button evt` and finds its position with `buttons.IndexOf(evt)` to pick the matching entry in `videoFiles`. The name suggests an event argument, which it is not. I want to rename it to `button` everywhere.

This is a rename only. The local stays declared inside the loop body, so each lambda still captures its own button, as the existing comment requires. Hoisting the variable out of the loop would break that capture. The handler stays public with the same type, so only the parameter name changes for any inspector or external caller. That is probably harmless, but I'll check for named-argument calls. A quick check that each button still plays its own file by index is enough.